The batch encrypt/decrypt entry point no longer builds. It compares and assigns result values by names that the shared result enum does not have, while the rest of the project uses a normal/abnormal pair. It also reads the stored settings key from a different registry location, and with a different decode argument, than the interactive form uses. The batch path should compile again and report success and failure the same way as the rest of the application. Its key lookup should match the form's, so that command-line runs behave like interactive ones.

Today this batch code treats ProcResult.EResult as if it had a Danger member for fatal errors and a Safely member for success. Every early exit depends on these names: parameter check, input path check, output path check, key retrieval and file listing each test for Danger, call ErrorOutput and stop. The decrypt branch and the zip-then-encrypt branch move on only when the previous step returned Safely. The final block that deletes the input and writes the completion log also keys off Safely.

The cause is a naming mismatch. The enum the rest of the code uses has Normal and AbNormal. The form code and the encryption routine are being brought onto those same two names, from OK/NG and Error. The new tests assert EResult.Normal from FileCode and FileReCode. So this file cannot compile as written, and it is also the odd one out in vocabulary. I'm mapping Danger to AbNormal and Safely to Normal everywhere, in comparisons and in assignments. That covers CheckParam, CheckInputPath, CheckOutputPath, GetKeyData, the "not an encrypted file" branch with code 20, and the catch block that sets code 99.

I could add Danger and Safely to the enum as aliases, or wrap the comparisons in a helper. Aliases would leave two names for one meaning in a shared type, and the other callers are already converging on Normal/AbNormal. A helper adds indirection for what is a plain rename. Renaming in place keeps every condition's meaning identical. Fatal checks stay equality tests against the failure value. Progress checks stay equality tests against the success value. Nothing about which situations count as fatal changes.

GetKeyData is the one place where more than the enum changes. It reads the settings key from a registry path under a different vendor name than the one the form uses, and it passes a placeholder string as the decode argument. The form reads from LOCAL_MACHINE under the ZalsarixSoft Env path and passes a specific argument to DataCode.GetRecodeByte. I'll make the batch lookup use the same hive, path and argument, so both entry points find the same stored key. The surrounding behaviour stays as it is. A missing or undecodable value still ends in the "設定キーがありません。" error with code 3, and KeyData keeps its previous value in that case.

One edge case is the cleanup block. Deleting the input must still require the result to be the success value. On the encrypt side it must also require encrypt.SkipFile to be empty, so sources that failed to encrypt are never removed. The rename has to keep both conditions intact. I also want every path that should stop still to stop. FileUtils.GetFileList reports through a ref result, so its failure value has to be AbNormal for the check after it to fire. I should confirm that in the utility, probably alongside the other files being aligned, and check the signatures it and FileCode now take.

A test should pin down that a batch round trip of a single file and of a folder finishes with Normal and restores the content. It should check that invalid parameters return AbNormal with code 2. A nonexistent input should give code 10, an empty folder code 23, and a non-encrypted file passed for decryption code 20. Deletion should happen only on success, and for encryption only when nothing was skipped. A case with no stored key should produce code 3 and no output.